The time label sent with each new-frame progress event comes from the frame grabber's own private formatter, which always writes hours, minutes and seconds as two-digit fields. The thumbnail renderer already has its own way of formatting a duration, so the time a user sees in live progress can differ from the time on the finished thumbnails. Live progress should show each frame's time exactly as the renderer would print it, in every case: bad frames, blank-frame retries and good frames. There should be one source of truth for how a time looks.

Right now every OnNewFrame call in the grab loop formats its time with a private static FormatTime. It builds "hh:mm:ss" from (int)TotalHours, Minutes and Seconds, each padded to two digits. There are four such calls. One is for a frame that could not be read, and it uses the local `time`. One is raised before each blank-frame retry and one after the replacement frame is read, both using frame.Time. The last is for the accepted good frame. The cause of the mismatch is simple: this class keeps its own copy of the format, and nothing ties it to what cThumbnailRenderer.FormatDuration produces.

I could change FormatTime's body so it matches the renderer. That would still leave two copies that can drift apart again. So I point all four calls at cThumbnailRenderer.FormatDuration and delete FormatTime. Nothing else in this file seems to use it, so the class stays clean. The renderer method has to be reachable from here and has to accept a TimeSpan. I also still need to check how it handles a few cases. I don't know yet whether it drops leading hours for short clips, how it shows durations of 24 hours or more, or whether it shows fractions of a second. The old code used TotalHours, so it never wrapped at 24 hours. If FormatDuration does wrap, that would be a change in behaviour for very long recordings, and I'd want to know about it first.

Anything that reads the time string from OnNewFrame might depend on the fixed "hh:mm:ss" shape, for example by parsing it. It probably only displays the string, but I'll look at the handlers to be sure. A test should raise the event for a bad frame, a blank retry and a good frame. For each, it should check that the time argument equals cThumbnailRenderer.FormatDuration of the matching TimeSpan. It should include one time under an hour and one over 24 hours.